Copying and syncing configuration collections misbehaves in several ways. A collection built as a copy of another comes out empty, because none of the source's items are carried over. Syncing applies the pending add, update and remove lists in the wrong sync state. Attribute values are written to malformed paths that lack a separator before the element name. Sync can also fail when an id queued for modification no longer resolves to an item. Copies should hold every source item, and sync should write to the correct paths without failing.

The copy constructor of SCCollection takes a source scCollection but loops over its own m_elementsDict. That dictionary is still empty at this point, so no item is ever recreated from its CurrentXML and the copy ends up with nothing. The loop and the TryGetValue lookup both need to read scCollection.m_elementsDict. The recreation rules stay the same: keep the OrderID, or take the next sortCount when it is -1. I also want the summary comment to say it is the source's items that are recreated.

In the sync routine the lists copied from m_toRemove, m_toUpdate and m_toAdd are cleared when m_outOfSync is true. That is backwards. Those pending lists are what an out-of-sync collection needs to write, so they must be cleared only when the collection is in sync. Flipping the condition to !m_outOfSync is the smallest fix and keeps the copy-then-clear structure, and the comment above it gets reworded to match. When attributes are written, SetValue receives xpath + node.LocalName with no separator. The xpath probably does not end in a slash, so that string names the wrong node. Adding "/" between them fixes it; the check that skips the id attribute stays as it is.

Finally, the toModify loop calls this[id].Sync(). An id can probably be queued for modification and then stop resolving, for example after a removal, and then the call throws. Because pending state is reset only after every write succeeds, one throw leaves it all stale. A null-conditional call skips those ids rather than aborting. Tests should check that a copy holds all of the source's items with the right OrderIDs, that an out-of-sync collection applies its pending lists while an in-sync one does not, that attribute paths contain the slash, and that a modified id with no item does not throw.